Several identifiers in the recommended-card page code behind are misspelled or easy to misread, which makes the file harder to read and search. The first background brush in the page-loaded handler is named with a lowercase "l" where its siblings use digits, the slider handler's local is spelled "Silder", and the border mouse-leave handler carries a garbled name that a comment also points to. These names should be corrected so they read clearly and match their neighbours, with no change in how the page behaves, saves settings or reacts to the mouse.

In RecommendedCard_Page_Loaded the brushes for the left-hand borders are numbered ib2 and onward, but the first one is ibl. With a lowercase L it looks like a typo for ib1. I rename it to ib1 so the sequence is consistent. Before I do, I should check that no ib1 already exists in that method, or the rename will not compile. In Slider_ValueChanged the local is spelled Silder. I change it to slider everywhere it is used. That covers the switch on the name, the opacity writes to Register.conf, the IniWriteValue calls and the loop that sets each border's opacity in RecommendedMap_Wp. I leave the case labels and the ini keys alone, since they are data, not typos.

The mouse-leave handler, Bor_MovuseLave, is the risky one. The nearby comment about restoring the slider value after hover names it, so I update that comment to Bor_MouseLeave as well. The name itself is almost certainly referenced from elsewhere. It is probably wired up in the page's XAML as a MouseLeave attribute, or attached in code when the card borders are built. I still need to search the project for every use of the old name and update each one. A XAML reference that is missed fails the build. A handler that ends up unhooked would stop hovered cards from going back to the slider opacity, which is exactly the behaviour the comment describes.

I am only renaming, not restructuring. The code has other oddities, such as reading (sender as Slider).Value again right after the cast, and the capitalised local Bor. Cleaning those up would widen the change without fixing anything a reader actually trips over. The goal here is to fix names that look like mistakes, and to make the rename complete and easy to review.

Verification is about showing that nothing changed at runtime. The page should still load the Conf/R_1_1.jpg background into R_1_Bor. Moving the page slider should still change the background opacity and write Opacity to Recommended.ini. Moving the card slider should still update every border and write RecommendedCardCardOpacity. Hovering a card should still set its opacity to 1, and leaving it should bring back the slider value. That last check confirms the renamed handler is still attached.